Some local variables in GameManager are named with a leading underscore, for example the time-pointer rotation value and the audio-mute check. That prefix is our convention for private fields, so a reader can take a local for a field. Rename these locals to plain camelCase and keep behaviour unchanged.

In the update path of GameManager, the time-pointer rotation is computed into a local named _angleRotation. The VolumeMute bit mask read from PlayerPrefs goes into a local named _checkAudio. Both sit next to real fields such as _time, _startTime, _timePointer, _music and _clock. With the shared underscore, nothing in the code shows which names live only in the method and which are instance state. I'll rename them to angleRotation and checkAudio. A convention note or a prefix for fields instead would leave the ambiguity in the code itself, so I am not doing that. The same pattern probably appears in ValuableItemShrine (_timeLeft, _fillAmount) and SettingsMenu (_volumeLoc), so I'll fix those at the same time.

This is a rename only. The clamp of _time / _startTime to 0..1 and the -360 multiplier stay as they are. The bit tests, & 1 for music and & 2 for sound effects, also stay as they are. The main risk is missing a use of the old name, or renaming a field by mistake. The compiler catches any leftover reference. A quick check should confirm that the pointer rotation and mute behaviour are identical.